The workspaces pools controller exposes two data-generation helpers, GenerateSessionData and CreatePeakSessions, as routable public actions. Any user holding the navigation permission can request them and write fabricated session data into the pool service. They should stay callable from code but no longer be reachable over HTTP.

In ASP.NET Core MVC, every public method on a controller counts as an action by convention. That is why GenerateSessionData, which builds data with PoolSessionGenerator and passes it to _workspacesPooledService.AddPoolSessions, and CreatePeakSessions, which calls CreatePeakSessionCount with a hard-coded pool id and the given day, can both be requested like any page. The class-level Authorize policy and the ConfigurationCheckFilter are the only things guarding them, and the summary comment says outright that the data generation actions are covered by them.

I could make the methods private or move them out, but keeping them public may matter if something else calls them. So I'll mark both with NonAction, which removes them from routing without changing their signatures. The class comment then has to drop its mention of data generation actions. Someone still needs to check that no view, script or link posts to these routes. A test should confirm that neither method resolves to a route, while the remaining actions still route as before.